The WoodStock import tool has several misleading or misspelled names that make the code harder to read and search. The disturbance table index is spelled wrong. The aggregate count field in the data model has a triple "g". A loop that copies classifier columns names its counter "operation". A debug helper stores a column count in a variable named for rows. The loader's first Yields row is held in a throwaway name. I want these names corrected so they match what they hold, with no change in behaviour. Readers would then stop misreading the table-building and debug code.

In this file the constant for the disturbance-type table index is misspelled as DISTRURBANCES, with value 5. It is used wherever tableNames is indexed to build the disturbance-type rows: once for the default type, and then for each row of the "Actions" source table, though rows whose third column is "Wild Fire" are not added. The data model class declares the same misspelled constant in its own list of table indexes. So the fix belongs in both places, though each can be renamed on its own. Each class declares its constant privately, so renaming them together leaves every index resolving to 5 and the tables unchanged.

Other names are misleading rather than misspelled. In the SOURCE branch, a for loop walks indexes 2 through numClassifiers+1 and copies each sourceRow value as a string into source. Its counter is called "operation", but it is a column index, so I rename it "column". In printTable, the variable numRows is set from newTable.Columns.Count and bounds the inner loop over a row's cells. That name invites someone to "fix" it to Rows.Count and break the loop, so I rename it numColumns. In the data model, numAgggregate becomes numAggregate. That covers its declaration, the Child-column loop, the clamp to 150 and getAggregate, along with the comment about Child1..ChildM. The temp1 variable holding the first Yields row becomes firstRow.

I am keeping this to renames and not touching logic. The code has other oddities that are tempting to fix, such as the off-by-one look of the classifier loop bounds, the Rows[0] access that throws on an empty Yields table, and the indentation in the SOURCE block. Changing any of them would mix behaviour changes into a readability pass. Public method names like getAggregate stay as they are, so callers are unaffected. It is still worth grepping the project for any remaining DISTRURBANCES or numAgggregate, in case another class has its own copy.

A test does not need new behaviour to check. It should confirm that the transform still produces the same disturbance-type table: a default row with ID 1, then IDs taken in sequence across all actions, including "Wild Fire" ones that are not added, with first-seen IDs kept in the lookup. The classifier table should still get the same number of Child columns.